When a logout waits on an installation sync and the sync doesn't fully succeed, the user gets an "Unable to Logout" error and is sent back to the list still signed in. However, the view still behaves as if a logout is underway. The failed logout should be properly abandoned so the screen reflects that the user remains logged in.

When the sync finishes and `logOutInProgress` is true, the failure branch shows the "Unable to Logout" error through `moduleFactory.CreateGeneralErrorAsync` and waits on `ConfirmAsync`. It never clears `IsLoggingOut`. The flag probably drives logout-related UI state, such as a busy indicator or disabled commands. If so, the user lands back on the list signed in while the view model still reports a logout in progress, and that may block a later retry.

I'll reset `IsLoggingOut` to false at the start of the else branch, before the error dialog. That way the state is already correct while the dialog is up and stays correct after it closes. The success branch stays as it is. I'll also update the comment to say the logout is dropped. Other files may need a look to confirm how `IsLoggingOut` is bound and whether anything else resets it. A test should simulate a failed sync during logout and assert that `IsLoggingOut` is false and the error is shown.